If the device UID can't be read during station setup, resetting the station to default parameters crashes with a null reference, because the data-update helper never got created. The reset should still go through rather than bringing the station down.

In the constructor, `_updateData` is only created when `TrySetUUID()` succeeds. Otherwise it stays null, and the comment there says only Dispose tolerates that. `SetDefaultStationParams` queues `ReadResetParam` on `_sendFrame`, then calls `_updateData.UpdateStationParam()` unconditionally. So a station whose UID read failed throws at that call. I could guard the whole method, or always construct `_updateData`. But creating it without a UUID probably breaks the reasoning behind the conditional construction, and the reset frame plus `WaitQueryTransaction(SetTransaction())` are still worth sending.

So I'll use a null-conditional call, which skips only the parameter refresh. I'll also update the constructor comment so it says both Dispose and `SetDefaultStationParams` tolerate a null `_updateData`. Other members that touch `_updateData` still need a look for the same assumption. A test should cover a failed UID read followed by `SetDefaultStationParams`. It should check that no exception is thrown and that the reset request and transaction still happen.